The screen tests only cover the barracks training flow. Nothing checks that the laboratory screen can start research. We want a test that builds a barracks and a laboratory, opens the lab, picks the first weapon, presses the research cost button, and confirms the lab is now researching that unit. Otherwise regressions in the lab UI go unnoticed.

Today the test world offers `Barracks()`, which places a barracks through the city service, finishes it at once and casts it to `ProducerBuilding`. A lab test needs the same thing for a `LaboratoryBuilding`, and probably a barracks too so that a unit is unlocked for research. Copying the helper per building type would duplicate the placement logic. So I'm making it generic: `Built<T>(int description)` takes the config id and casts the newest building to `T`. The existing army test switches to `Built<ProducerBuilding>(PlainConfig.Barracks)`.

The new test calls `ShowLaboratory`. It finds the `LabLayer` and invokes `OnButton` on the first `WeaponPanelScript` under `WeaponList`. Then it clicks `ResearchCostButton` on the `UnitInfoScript` inside `UnitInfoContainer`, searching inactive objects as well. The prefab stubs the test harness builds need to carry these pieces: `UnitInfoPanel` must get a `UnitInfoScript`, along with `ParameterBar` fields, a `RequirementText` and `Bars` slots. Field lookup should tolerate names that have no component list. The assertions pin `ResearchType` to `WeaponType.Unit` and `ResearchId` to `PlainConfig.Melee`. This assumes the first panel is melee, which I still need to confirm.